The UI tests check playback by scraping the sound device's output lines, and each test that does so parses those lines with its own copy of the same regular expression. Parsing is duplicated and can drift between tests. Each play should be read from the output once, in one shared place, and tests should get ready-to-use values.

Today the base class's Plays() splits the captured Output on line feeds and keeps the lines that contain " ms: channel ". Each test then runs Regex.Match on every line and builds an anonymous object with Ms, Channel and, in PatternTests, Volume. PatternTests and SequenceTests each carry their own regex, and the two already differ: the sequence one stops after the channel and has no volume. If a line passed the substring filter but failed the regex, Double.Parse would throw on an empty group. I'll move the parsing into Ui. A small protected Play class holds Ms, Channel and Volume, and Plays() returns a List(Of Play). It runs one Multiline regex over the whole output and still clears the buffer after reading.

A shared helper in the base class fits better than adding a third copy of the parsing. Anonymous types can't be returned from a shared method, so the plays need a named class. Volume stays a string so that assertions such as "1.00" keep comparing exactly. Lines that don't match the regex are now skipped instead of causing a throw. Multiline anchors ^ to the start of each line, and that works the same with LF or CRLF endings. Both test files lose their Regex import. The existing assertions on channel order, volume strings and timing gaps should pass unchanged against the typed list.